In the file list's context menu, the chunk entries "switch to chunk", "add chunk" and "remove chunk" are always hidden, so users cannot assign selected files to PlayGo chunks from the list. For package projects, these menus should appear and list the chunks, showing which chunks the selection already belongs to.

Right now the menu-opening code puts mitemSwitchChunk2, mitemAddChunk2 and mitemRemoveChunk2 in the same loop that sets Available = false on the encryption, zone and nested-project items. So they are never offered. I take these three out of that loop. In a loop of their own I make them available only when the menu opens over the file list (`list`), a project is loaded, and project.IsPackage is true. When an item is available, I call PrepareChunkMenu with SelectedFiles(lviewDir). SelectedFiles expands a selected directory to all the files below it. That lets the submenu be built from the project's chunks each time the menu opens, instead of being fixed at design time, and lets it reflect the current selection.

The other items stay hidden, and the separator pass that follows still only shows separators between visible groups. The test should pin down three things. Clicking a leaf switches, adds or removes the chunk on the file's Chunks. With a mixed selection, the remove leaf shows Indeterminate. A chunk the file is already in shows Checked.